The modal panel's client close hooks don't work. When a page sets ClientBeforeCloseEvent or ClientCloseEvent to the name of a JavaScript function, the window gets that name as plain text instead of a function it can call. So a page can neither run code after the window closes nor keep it open when its before-close check says no. Both hooks should behave as documented.

Today the options object that ModalPanelControl builds gives Close and BeforeClose as string properties, serialized under "close" and "beforeclose". Json.NET quotes strings, so the window gets literal text. The options class's own comment already admits this. "beforeclose" is probably not an event the window knows about at all. What the window expects is a "close" handler, which runs before closing and can stop it by preventing the event, and a "deactivate" handler, which runs after it has closed. So I'll turn both properties into JRaw, so they are written out as script and not as quoted strings, and re-key them. BeforeClose goes to "close" and Close goes to "deactivate".

The old contract said a before-close method stops closing. The old docs said that happens when "return;" is passed in the method. So rather than pass the page's function straight through, I'll wrap it: if the function returns false for the event, the wrapper calls e.preventDefault(). The after-close function can be passed as is. When either property is null, the option stays null. The XML docs on both properties need to say the parameter is now the event and describe the return-false rule. Existing callers that rely on the old element parameter probably need a look. The test should render a panel with both hooks set and assert the exact wrapper under "close" and the bare function name under "deactivate".